The generated data-access classes in the BelnoLin.VE code still cast every schema field lookup to FieldObjectDefinition, as in (FieldObjectDefinition)_TableObjectSchema.Fields["ID"]. This repeats in every Load, LoadBy and insert builder, once per column. It makes the generated code noisy and draws redundant-cast warnings that bury real ones. The lookups should read without the cast wherever the schema's field collection already hands back a field definition. The SQL text, the WHERE/AND chaining and the parameters must stay exactly as they are.

In this class, each query builder walks the known columns in a fixed order: ID, PURC_ORDER_ID, VENDOR_ID, DISPATCHED_DATE, and so on through TOTAL_GROSS_WEIGHT. For each one it checks _TableObjectSchema.Fields.ContainsKey for the column name. If the column is present, it fetches the entry with an explicit (FieldObjectDefinition) cast into param. Next it picks WHERE or AND depending on whether whereSet is still empty. In the template-driven LoadBy paths, though, it checks that the matching property on dataObj is not null before that choice, and adds a condition only then. The single-key paths near the top use only ID and always end up with WHERE.

The cast repeats once per column per method, which makes it the loudest line in each block while carrying no information. The removal only compiles if the Fields indexer already returns FieldObjectDefinition, or a type assignable to whatever param is declared as. Before touching anything I need to confirm that declaration, probably a generic dictionary keyed by column name. If Fields turns out to be a non-generic collection that returns object, the bare assignment will not compile, and the cast has to stay. The compiler tells me this immediately, so there is no silent risk of a runtime change.

I could add a small typed accessor on the schema, or wrap each lookup in a helper that also does the ContainsKey check. The code suggests both, because the ContainsKey-then-index pattern is repeated everywhere. I am choosing the narrower edit. Dropping the cast is purely syntactic and leaves the ContainsKey/indexer pair and every branch untouched. That keeps the edit easy to review across this file, the IBT_SHIPPER class, the insert builder and the CASH_DISBURSEMENT class, all of which need the same change. Folding the double lookup into TryGetValue would be a real restructuring and belongs in its own change.

The CASH_DISBURSEMENT class also has a convenience LoadBy(dataObj) that forwards with (string)null. Its comment says the cast steers the call to the two-argument overload. Passing a bare null there is fine only if no other two-argument overload could also take a null second argument. I need to check the overload set before removing that cast, because an ambiguity would show up as a compile error. Some comments in the touched files also describe the cast itself, for example the one in the insert builder about an InvalidCastException for entries of another type. Those comments will no longer match the code and should probably be reworded or dropped in the same pass.

On edge cases, nothing about control flow changes. A missing column still skips its block, because ContainsKey guards the indexer exactly as before. A null ID on the key paths keeps whatever IS NULL handling follows, and whereSet still yields WHERE for the first condition and AND for later ones. The date conditions still compare full DateTime values, so a date-only value still matches only rows stored at midnight. That behaviour is unchanged and outside this task. If the collection is strongly typed, the runtime cast check was never doing anything, so removing it cannot alter which exceptions are thrown.

A test should pin the generated SQL and parameter lists rather than the cast. For LoadBy with a template that sets, say, ID and VENDOR_ID, it should assert the exact WHERE ... AND ... text and the two parameters in order. It should also check that a template with every field null adds no condition. For the key-based load, it should assert a single WHERE on ID. For the insert builder, it should assert that the placeholders follow the parameter prefix and column order. Running these before and after the edit and getting identical output is the evidence that the change is purely cosmetic.